In the menu's OnGUI code, some local variables have names that mislead. The saved GUI matrix is called `sw`, which reads like screen width, while the real width is `sw_`. The saved event type is called `passthrough`. Readers can mix up the matrix with the width and miss what each value holds. The names should say what the values are, with no change in behaviour.

Right now `Ui.BeginScaled` hands back the game's previous GUI matrix into a local named `sw`, and the scaled screen width comes out as `sw_`. Both go into `DrawAll`, and the `finally` block puts `GUI.matrix` back from `sw`. Anyone reading `DrawAll(sw_, sh, sw, old)` would take `sw` for a width. I'll call the matrix `save` and the width `sw`, to sit next to `sh`. Further down, `passthrough` holds `ev.type` before the event is hidden from the game while the mouse is over the results list, and is written back afterwards so DrawResults still gets it. `realType` says that better. A comment there already calls it "the real type".

This is a rename only, so the order of arguments to `DrawAll` has to stay the same: width, height, saved matrix, old skin. The `finally` must still restore the matrix and not the width. The new `sw` no longer holds the matrix, so assigning it to `GUI.matrix` would not compile, and the compiler should catch that slip. Other files in the project are getting similar renames, such as `enabled` for saved GUI.enabled values. A test would just check that the menu draws scaled and the game's own IMGUI comes back unscaled afterwards.